Loading an editor situation with DeepLoad set returns no linked rationales, so callers that need them have to look them up on their own. A deep load should return the situation together with the rationales linked to it, so they travel with it.

Right now CSCEditorSituation.GetByPrimaryKey passes DeepLoad to GetByPrimaryKeyBase. When a RationaleID is given, it returns null unless that rationale is linked through CSCEditorSituationRationale. Nothing fills RationaleList, so a deep load gives the same shape as a shallow one for the link table. The base deep load probably does not follow the many-to-many link, so I fill the list myself here.

After the RationaleID check, and only if the situation is still non-null and DeepLoad is true, I set RationaleList to a fresh CEEditorRationales. It gets the situation's link rows from GetByForeignKey(SituationID), with each one resolved through CSCEditorRationale.GetByPrimaryKey. Links whose rationale no longer exists return null, so I filter them out rather than put nulls in the list. Doing this after the RationaleID filter avoids pointless work when the situation is rejected. The list holds all linked rationales, not just the one filtered on.

Tests should cover:
- a situation with several links
- one with none, which should give an empty list, not null
- a dangling link, which should be skipped
- a shallow load, where RationaleList stays untouched